When the app is started against a database that does not exist, nothing checks what happens. It should show an error message and then exit cleanly, not hang or leave a window open. This needs a regression test that starts the real executable with a config pointing at a missing database. The test should confirm that the error dialog appears and that the process ends.

The existing tests in Testy_Start run the form in-process and check things like the company combo (TSCB_Wielofirmowosc showing "jk_firma"). Those tests can't cover what happens when the database is missing, because that path shows a modal message box and then ends the application. An in-process test would block on the dialog or take down the test runner. So I start JKImportrVAT.exe as a separate process under mono, from a temporary directory. I copy every top-level file of the output folder there and rewrite JKImportrVAT.exe.config so that "jk_firma" becomes "brak_bazy". That leaves the real config untouched and keeps each run isolated. The string replace assumes the database name appears quoted in the config, and I still need to check that.

To deal with the dialog I run xdotool with --sync --onlyvisible. It waits for a visible window whose title matches ^B.*d$, which probably covers the error title "Błąd", and sends Return to it. The test then asserts two things: xdotool finished within 30 seconds, meaning the dialog was shown, and the program exited within 10 seconds after that. If either times out, I kill that process so no orphan is left behind. I assert only after the cleanup. The test depends on mono and xdotool plus a display, so it probably runs only in an X-based CI.